When WriteFile and DuplicateFile put a copy job for an enqueue-type location into the queue, they pass the job step type as a bare literal `1`. Nothing says that `1` means "copy". The call sites should use the job step type by name, so the intent is clear and the value cannot drift out of step with the defined step types.

Right now both enqueue paths call the queue command's `Execute` with the shared id, a hard-coded `1`, the location id and the location priority. One path is in WriteFile, where a location's save type is Enqueue. The other is in DuplicateFile, where the target location is Enqueue and it goes through `dbQueue.ItemNotNull`. The `1` stands for a copy step, and even the log text "written to queue" does not say so. If the step type values are ever renumbered, these callers will silently enqueue the wrong kind of work.

I'll replace the literal with `(int)HybridStoreJobStep.LocationStepType.Copy` at both sites. I'm assuming that enum already exists and that `Copy` equals 1. I still need to check that, because if `Copy` is not 1, this change alters what gets stored in the queue. The cast is needed because the command takes an int. I'll leave the command's signature alone rather than making it take the enum, to keep the change small. I'll also grep for other `Execute(..., 1, ...)` queue calls. A test should confirm that the enqueued row's step type still equals 1 for both WriteFile and DuplicateFile.